Saving a card set breaks when a card's text or sound path contains a comma, a double quote or a line break: the line no longer splits into the right fields, so the set reads back wrong. These values should survive a save and reload unchanged. New cards should also never be given an ID that a card added to the set already holds.

When writing the set, the builder appends the card ID, both items, the sound and a 0/1 flag, joined by commas, with the text values appended exactly as they are. A text such as "え,お" therefore becomes two fields, and a quote or line break confuses the line structure. I want standard CSV quoting and not character stripping or a different separator. The cleanest way is a small helper that leaves a value untouched unless it holds a comma, a double quote, CR or LF. In that case it wraps the value in double quotes and doubles any inner quote. Null still appends nothing, so an empty sound still loads back as null, and plain values are written as before. The ID and the flag are numbers and need no quoting. The reader must handle quoted fields, including line breaks inside quotes, and I still need to check that it does.

Separately, Add stores the card but never marks its ID in m_cardIDUsed, so GetNewCardID could probably hand that ID out again. I'll set the entry to true there. The round-trip test should pin down the quoted texts and that the next free ID follows the highest ID read.